When a SpeedyCraft sync handler throws partway through its work, the import/export objects it opened are never closed. Here that means the assignment quality-control, quality-control and assignment objects. The handler logs the error, disables the remaining handlers for the session, and leaves those objects open. Over repeated runs this leaks connections and handles in the SpeedyCraft import/export layer. The objects should be closed every time the handler finishes, whether it completes normally or fails. Other handlers that follow the same pattern need the same fix.

Today the handler creates three objects at the top of its try block: oSCImpExpQC, oSCImpExpQControl and oSCImpExpOrder. It casts each to CSCBase and closes it only as the last statement inside the try. If anything between creation and that point throws, control jumps to the catch. The catch logs the exception with OnMessage and sm.log.Fatal and sets sm.DisableAllHandlersinThisSession. The Close calls are skipped and the objects stay open. The same flaw sits in the customer, category, product, assignment-product, assignment-note and assignment-service handlers. The assignment-service one even carries a comment saying the object stays open on an exception.

A try/finally is the obvious fix. I can't simply put the Close calls after the catch, because that would still miss anything the catch itself throws. I also don't know that CSCBase implements IDisposable, so a using block is out. To reach the objects from a finally, I hoist the three declarations above the try and initialise them to null. The finally closes each one that is non-null.

The null checks matter because creation itself can fail partway. If CreateQualityControlObject throws, only the first object exists and the other two are still null. The catch behaviour stays as it is: same logging, same session disable. The main open question is whether Close can throw when the underlying open never succeeded. That probably needs checking in the CSCBase layer. For tests, I'd make one of the Create calls or the loop body throw and assert that every object that was created gets Close called exactly once. I'd also check that the success path still closes each object exactly once, not twice.